In the admin windows for departments (Abteilungen), responsibilities (Zuständigkeiten) and rights groups (Berechtigungen), deleting a row and then saving does not work reliably when the application runs on Mono. The grid keeps a stale current cell after the row is removed, so the deletion may not reach the database, or saving may run into trouble. The school vacations window deletes rows the same way. The wanted outcome: selecting a record, pressing Löschen and then Speichern removes exactly that record from the database with no error message, on Mono as well as on .NET.

Today each Löschen handler calls Rows.Remove on the grid's CurrentRow. On a bound grid this deletes the underlying DataRow, and the save then finds it as Deleted and sends the delete. On Mono, though, the grid keeps a stale current cell after the row goes away. What follows is probably an error or a wrong save, and that shows up most when the removed row is not the last one. frmAbteilung, frmResponsibilities, frmManagementRights and frmSchoolvacations all share this pattern.

I want to stop going through the grid's own removal path. Instead I take the DataRow from CurrentRow.DataBoundItem, which I cast to DataRowView. I clear CurrentCell first, so no cell is current while the row disappears, and then I call row.Delete(). The row still becomes a pending Deleted change, so the save logic can stay as it is. I could clear CurrentCell and keep calling Rows.Remove, but then Mono's removal code would still sit between us and the data. Deleting the DataRow directly is what the binding expects anyway. There are some edge cases. frmResponsibilities already refuses the new row through IsNewRow. frmAbteilung exits earlier under its own check. frmManagementRights checks only that CurrentRow is not Nothing, so I still need to look at what DataBoundItem gives for the new-entry row there. Save enablement stays as each window has it: Enabled = True directly, or CheckForChanges for the groups.

The test seeds company 960 with A and B in abteilung, and with A, B and C in responsibility and usradm_groups. In each window it makes B's cName cell current, clicks tscmdLoeschen and asserts that tscmdSave raises no messages. It then checks the names left in the database: "A" for departments and "A,C" for the other two, with Geloschen=0 filtering where it applies. In every grid B is the last row but one, because the departments grid also has its empty new-entry row. So the deleted row is never the last one, which is the case the stale cell breaks.